The scene-building helpers cover only the offline game, so there is no way to stand up an online match in tests or in the demo run. An online scene is needed, with a network manager, a player prefab, an item prefab and spawn points, so that admission, scoring, sizing and movement can be exercised.

Today the scene helpers build the common setup and the offline pieces, for example the hole and the items it claims. Nothing assembles what the online mode needs. The network manager needs a `playerPrefab` that carries a `NetworkIdentity`, a `Rigidbody` and a `HoleControllerOn`. Its `layerItem` mask has to match `ItemLayer`, or the player will not detect items. It also needs an `itemPrefab` with an `ItemController` and a `NetworkIdentity`, and a `posList` of spawn transforms. I'll add a helper next to the others that reuses `Common()`, adds the `UIRender` the score texts come from, and returns the manager. That way tests can call `StartHost` and `ConnectClient` themselves and not have the helper do it.

The player's `m_scale` should come from the first `cSVHoleDatas` entry, the same as the game uses. The private `layerItem` field is set through `Set`. I'll place three positions in a row at z = 8, so the tests can check that items spawn exactly there. Tests should pin down a number of things. Items should spawn at those points. A third connection should be refused. A first player after everyone leaves should get respawned items. Exp should score for one player and show as the enemy score for the other. Size-up should keep the leftover exp. The joystick should move only the local player.